The BOMTable command reads quantity suffixes such as "x2" and "×2" on a part label and folds them into that part's count. A label with an uppercase "X", such as "CP-002X3", is not treated as a quantity. It probably ends up as its own row or is counted wrongly, so the totals are off. The uppercase marker should count the same as the other two. Part names should still be compared case-sensitively.

Today the existing test covers "CP-002x2" with a lowercase x and "PNL-001×2" with the multiplication sign. Each is split into a base name and a quantity. The same test shows that "pnl-001" and "PNL-001" stay separate rows, so item names are case-sensitive. The multiplier marker probably matches only "x" and "×". That means "CP-002X3" likely becomes a separate item with quantity 1 rather than adding 3 to CP-002. I still need to check exactly how the parser handles it. The fix is to accept "X" as a marker alongside "x" and "×". I won't lowercase the whole label, because that would merge "pnl-001" into "PNL-001" and break the case-sensitive grouping the test depends on. Only the marker should ignore case.

To pin this down, I'll add "CP-002X3" to the existing fixture. CP-002 should then show 5 (2 + 3), and the table should still have 4 items and 10 border curves. The summary line should read "BOMTable: 4 items, tổng 9 cái.", and after a second run that phrase should appear twice in the output. Labels where "X" is followed by something other than a number need a look, so that ordinary part names containing X are not split.